The two "latest 20 folders" queries on SeguimientoEstado1 return rows whose VuestraReferencia is blank, because any non-NULL value qualifies, including whitespace-only strings. One query lists across all clients and the other lists for a single client. Both should return only folders whose reference is actually filled in, so that these lists stop showing entries with empty references.

Both selects filter with (VuestraReferencia IS NOT NULL) OR (RTRIM(LTRIM(VuestraReferencia)) = ''). The comment above the first one already admits the result. Because of the OR, every non-NULL value passes, blank ones included. The second half adds nothing, since a NULL never equals ''. So the filter amounts to "not NULL", which is the opposite of what a "has a reference" list means. The fix is to join the two conditions with AND and flip the comparison to <>: not NULL, and not empty after trimming. Strictly, a NULL already fails the <> comparison, so the IS NOT NULL check is redundant. I'll keep it anyway because it states the intent plainly.

The client-scoped query has the same condition inside parentheses, combined with IdCliente = @IdCliente. I'll change it the same way and leave the parameter, TOP (20), ordering and timeout as they are. Its comment says the missing space before ORDER BY is harmless; I won't touch that. Whitespace-only references made of spaces are covered by RTRIM/LTRIM. Tabs or other characters aren't trimmed and would still pass. A test should insert folders with a NULL, an empty, a space-only and a real reference. It should then check that only the real one appears, with no error dialog, in both the general and the per-client variant.